After reinstalling or clearing local data, the best score is never restored from the leaderboard, even though the player has one there. The stored best stays 0 and the best marker shows nothing. The leaderboard best should be brought back locally once it is available.

Today, when the game view opens, the code checks whether PlayerPrefs "Astronauts" is 0 and GPGDemo.GetScore() is non-zero. GetScore starts LoadScores, and that call delivers the player's score through a callback. GetScore then returns its local score variable right away, and the callback has not run yet, so it returns 0. The restore branch therefore never fires. The comment here assumes the value is ready about 0.4 s before spawning starts, and that assumption does not hold.

I will make GetScore take an Action<long> that receives the loaded value, and drop the return value. This code keeps only the zero check on PlayerPrefs. It writes the best and calls ChangeBest inside the callback, and only when the loaded value is non-zero. The spawn loop reads PlayerPrefs every tick, so it should probably pick up the value from then on. Sleeping or polling for the score would just be the same guess with a different delay. The other callers of GetScore need a look. The tests should play, wait briefly, and then check both BestGame.text and the PlayerPrefs value. When logged out, the callback should report 0.